The editor form's code still carries two names that say nothing about their purpose. The toolbar handler that toggles display of control characters is called toolStripButton1_Click. Error paths in the decode and file-load routines jump to their catch blocks through a helper, Module1._CxxThrowException(0, 0), whose name and dummy arguments are unclear. Both should read for what they are: the handler should be named after the control-characters toggle, and those error paths should visibly throw. Behaviour must not change, including which exception type reaches each catch block.

In the form, every failure branch, such as a zero result count XX or a wrong file extension after the "FEHLER: Konnte Datei nicht öffnen!" message box, calls Module1._CxxThrowException(0, 0). That helper ignores its two int arguments and only throws a new SEHException. The comment on it says it exists so that the caller goes on in its catch. A reader has to open Module1 to learn that the call never returns. The compiler doesn't know it either, so it can't treat the branch as terminating.

I'll throw SEHException directly at each site and keep that exact type, because the surrounding catch blocks may filter on it. Switching to something like InvalidOperationException would be tidier, but it could change which handler runs. The form then needs a using for System.Runtime.InteropServices. Once no callers remain, the helper and that using go away from Module1. The helper is probably called only from these sites, but I'll search the whole project before deleting it. The comment "throw brings to error return" stays; it's still accurate.

Renaming toolStripButton1_Click to controlCharsButton_Click also means updating the designer's event wiring, which I still need to check. The UI test that invokes the handler by name has to use the new name too. That test should still show that two clicks flip ControlChars and then restore it. The error branches should still end in their catch blocks with an SEHException.